Code across the project reaches the audio and scene managers through `DalvaTix<T>.Instance`. That name is unclear and does not say what it gives back. The continue popup and the other call sites should use the project's `SingletonMonoBehaviour<T>.Instance` accessor instead, with their behaviour left as it is.

Today the retire button in PopupContinue hides the back banner and calls `DalvaTix<GRAudioManager>.Instance.StopSE()`. Once the hide finishes, it creates the game-over cutin, and the cutin's AfterEvent calls `DalvaTix<GRSceneManager>.Instance.ChangeScene(SelectStage)`. The only problem is the accessor name. `DalvaTix` is unclear and hides that these are singleton MonoBehaviour instances. Giving it a new alias or a wrapper would only add another name to learn, so I will call `SingletonMonoBehaviour<T>.Instance` directly. It probably resolves to the same instances, but I still need to check that it has the same `Instance` lookup and lifetime.

This has to be done in every file at once: the giveup, game-clear and gacha popups, the quest area scroll view, party ball detail, the debug menu (including `DataMigrationManager`), and probably more. If any references are left, the build can break once `DalvaTix` is removed. The call order stays the same in each place: where sound is stopped, it stops before the scene changes, and on the game-over path the cutin still waits for the hide. A test should confirm that retire still stops SE and lands on SelectStage after the cutin.